The test file for the mini-game controller keeps its shared event log as a public static list on the test class, with separate helpers for adding and reading. The helper classes (rules, finish actions, slow clicks, store, setup steps, swapper) all reach back into the test class to record lines, and tests can still touch the raw list and bypass its lock. Clicks may finish on other threads, so every access must be locked. The log should stand on its own with locking built in, so helpers and tests record and read it the same way.

Right now MiniGameTests owns a public static List<string> named Log, plus a static Note method that locks and appends, and a private Logged method that locks and copies to an array. The constructor clears it under its own lock. The helper classes below the test class — Finish, SlowClick, Store, Step, NodeState, Swapper — all call MiniGameTests.Note, and the Button helper's click listener calls Note too. It works, but the locking rule is spread across three places. Because the list itself is public, any new caller can write Log.Add and skip the lock.

The lock matters here. SlowClick awaits Task.Delay(50) and Swapper awaits Task.Delay(20), so the note each writes after its await can run on a thread-pool thread. The AutoClick test spins on the log for up to 5000 ms while something else appends. An unguarded List<string> hit from two threads can throw or drop entries. That would show up as flaky count assertions, like the one expecting 6 entries in the slow-click ordering test.

I want the log to be its own small static class. It keeps the list private and offers only Add, Lines and Clear, each taking the lock. That way no caller can get at the list without locking. I'll call the class Log and keep the method names short, so the call sites read naturally: Log.Add(...) in the helpers and Log.Lines() in the assertions. I thought about keeping the log on the test class and just making the list private. But that leaves the helper classes coupled to the test class for no reason, and nothing about the log belongs to one fixture. A top-level class next to Rule and the others fits better. Lines returns a snapshot array, not the live list, so SpinUntil and the ordering checks never enumerate while another thread is appending.

Everything else gets rewritten to match. The constructor calls Log.Clear(). Button's listener adds the button name. Each Assert.Equal, Assert.Empty and SpinWait predicate reads Log.Lines(). The IndexOf ordering checks call Log.Lines().ToList(). All the subclasses call Log.Add. No other file uses MiniGameTests.Note or MiniGameTests.Log, so dropping them is fine. I should still check that nothing else in the test assembly defines a type named Log that would clash with the new class.

One edge case remains. The log is still process-wide static state, so two tests running in parallel could mix their lines. That was just as true before. Xunit runs the tests of one class one at a time, and Dispose destroys the objects each test made, so this should behave as it did. Late async completions from a previous test could in principle still land after the next constructor's Clear. That risk is also unchanged, and I'm not widening or fixing it here.

No new tests are needed. The existing assertions on exact sequences already cover the behaviour. Examples are "OnStart", "load", "OnDisable", "OnEnable", and "save A", "swap A B", "swap A B", "save B", "save C". What they have to keep showing is that every entry arrives in order through the locked path, including entries written after an await. The only thing that changes is where the log lives and how callers reach it.